The OT-family data label classes (OTRS, the OTS group, and the other OT codes) each derive straight from the generic DeDataLabel. There is no shared place for behaviour specific to this family. We want every OT label to go through one common OT-level base, so family-wide label behaviour can be defined once and not repeated per code.

Right now DeDataLabelOtrs, DeDataLabelOtsb, DeDataLabelOtsp and DeDataLabelOtsz each inherit DeDataLabel directly. Each only overrides kod to return its fixed code and calls base(). The same pattern appears across the OTB/OTD, OTK, OTW and OTZI files, and OTBU even refers to RenneVio.services.DeDataLabel by its full name. Because of this, anything that should apply to OT labels only would have to be copied into dozens of near-identical classes. I'm inserting an intermediate DeDataLabel_OT between them and DeDataLabel and moving every OT label under it. A flag or a branch on kod inside DeDataLabel would also work, but it would leak OT knowledge into the generic class.

In this file only the base class changes. The parameterless constructors and kod overrides stay as they are, so DeDataLabel_OT has to keep a parameterless constructor. It also needs a string-taking one, because DeDataLabelOtzi now calls base("OTZI"). I still need to check that DeDataLabel_OT resolves without the services qualifier. A test should confirm that each OT label still reports its own code and is an instance of the OT base.